The wizard class saves the action area's custom buttons before it takes over, then restores them when the wizard deactivates. It keeps them in a field named `_muggleCustomButtons`. The name is unclear and does not say the field holds the buttons present before the wizard took over. It should be renamed so readers can follow the save-and-restore logic easily. Behavior should not change.

When the wizard activates, it stores `_dtmController.ViewModel.ActionArea.StandardButtons` in `_standardButtons` and `CustomButtons` in `_muggleCustomButtons`. The comment above those assignments says the original buttons are saved so DeactivateWizard can restore them. The wizard then builds its own `_customButtons` and installs them. On deactivation it resets the steps to NotExecuted, clears `_customButtons`, hands `_muggleCustomButtons` back to `SetCustomButtons`, and unsubscribes from `CustomButtonActivated`. The logic is fine. Only the name is the problem, because it hides the field's role.

I am renaming it to `_originalCustomButtons`, which matches the wording of that comment. A name like `_savedCustomButtons` would also work, but "original" reuses the comment's own word. The field is private, so the declaration, the assignment and the restore call are probably the only places to update. A quick search will confirm nothing else refers to it. This is a rename only, so no behavior changes. An existing test that checks the buttons are restored after deactivation should still pass unchanged. I am doing a similar naming cleanup elsewhere, changing `deviceName` to `uiTitle` where the identification area's title is set.